The report filter for position type (artyp) does not work correctly. It reads the wrong lookup control, and it converts the selected index into a caption when the query needs the stored key. As a result the SQL filter compares artyp against the wrong value. Both query branches should filter on the key of the selected "_ahPosArt" entry.

In both the 215-area branch and the eUnion23 = 9 branch, the code reads an index from the lookup "cb_maart" and passes it to DDlistCap.GetListCapByIndex("_ahPosArt", ...). The result goes into Where as "artyp = " via SqlFuncString.CharExp. There are two problems. The control that actually carries the position-type selection is probably "cb_makat", not "cb_maart". Also, GetListCapByIndex presumably returns the display caption, while artyp holds the list key, so the comparison never matches the intended rows. I will switch to reading "cb_makat" and take the key with ListStringKeysForListCaption["_ahPosArt"].ElementAt(index). I keep the local name cb_maart so nothing else has to change.

I still need to confirm that the key order in ListStringKeysForListCaption matches the index order of the lookup. I also need to check what happens when fGetLookUpValueIfValid finds no valid value. The index is probably 0 in that case, so it would pick the first key. If the index were out of range, ElementAt would throw. A test should select each position type in both branches and assert that the generated WHERE contains the matching key.